Two input inconsistencies need fixing. A disabled GUI toggle still flips when its box is clicked, when it should ignore input like other disabled controls. A finger drag is not extrapolated the way a mouse drag is, so touch input lags behind the pointer.

The toggle's hit handling probably reacts to a press inside its box without checking `enabled`. That check belongs where the box is hit-tested. Simply not drawing the disabled toggle is the wrong fix: it should still render and still register its rect, as the existing assertion on `Host.Controls` expects (x 375, width 25). In the test I'll disable the toggle and drag at 390,120, which is inside that box. The `seen` callback list must stay at two entries and `Toggled` must stay true, so neither the event nor the state changes.

For touch, `TouchInformation.Extrapolate` probably returns the finger's current position, or scales its last step differently from the mouse path. I'll make it add half of the last step, matching the mouse. The test pins the arithmetic: a finger created at 100,100 and updated to 140,100 with phase Moved must extrapolate to 160,100 with the argument `false`. What that boolean means is unclear to me, so I'll check the mouse path and make both sides take it the same way. The swipe-direction assertions just before it must keep passing.